In the plane-versus-plane controller check, the comments describe the result of PlaneZControls as "rotational controls". The code actually collects Z controls. Anyone reading the method is misled about what the collection holds and when a plane counts as a controller. The comments should name the Z controls that are really being checked, so the logic reads correctly.

PlaneZControls fills zControls, and for the second plane zControls2, along with a zOriginConstraint flag. The branch for pln1.ZControlled, and the matching one for pln2, then looks at whether the collection is non-empty or the origin flag is set. Any control that is not a GdtTangency marks the plane as a controller. The comments beside these checks, and the one explaining zOriginConstraint, say "rotational controls". That wording looks like it was carried over from a sibling check. What is gathered here is Z controls, so the comments contradict the names and the method call right next to them.

I am only rewording the three comments to say "Z controls", so they match PlaneZControls and the ZControlled guards. I am not touching any logic, names or conditions. The same cleanup is going on in other files, where comments are being put into English and tidied. This edit keeps this file's wording in line with the code. Nothing outside the comments changes, so there is no behaviour for a test to pin down beyond the existing checks still passing.